Each test in the Track tests that opens a full main window does not fully isolate that window from other tests in the same process. The process-wide auto refresh manager is cleared only before a window opens. The process-wide map manager and its map windows are never cleared. Operations a test leaves running, such as a track still loading, outlive the window. Each test's window should start clean and leave nothing behind, so tests do not interfere with one another.

The helper that hosts a main window for a test sets up a thread control and hooks Application.ThreadException. Before creating tavl.MainForm through Activator, it nulls AutoRefreshManager's private static _instance. The reason is that an earlier window's objects window kept the one manager the process has. MapsManager also keeps a process-wide instance in _defaultInstance, and it holds the map windows. Nothing resets it, so a second test's window probably reuses the first window's map manager and its stale map windows. After body(form) returns, the window is disposed, but anything the splash helper is still running keeps going into the next test.

I want to look up both static fields once, near the top. I clear both before the window is created. I clear both again in the finally block, so a failing test also leaves nothing cached for the next one. The alternative is to clear them only before creation, as now. That still leaves dead, disposed state sitting in statics between tests, and the last test's state is never released. Inside the using block, right after body(form), I call the splash's StopAll through reflection via splashType. That ends leftover operations while the form and the Chromium runtime still exist, before disposal tears them down. If the body throws, StopAll is skipped. The catch still records the error, and the statics are still reset.

A test should pin down two things. First, two window tests in a row each get their own map manager. Second, a track load left in progress does not raise errors after the window closes.